In the arc-wall commands, the local boolean that records whether an arc wall bulges toward the negative YVector side is called `flag`. Two methods use it, and each time it decides which way the face is shifted for the panel positions 0 and 2. The name says nothing about what the value means. A reader has to trace back to `OffsetOfArc < 0`, or to the angle test, to know which branch handles which bulge direction. I want the variable to read as what it is in both methods, with geometry and behaviour left exactly as they are.

Right now two places set a boolean `flag`. The first method sets it to true when `entityWall.OffsetOfArc` is negative. The second sets it when the angle between `normalOffset` and `entityWall.YVector` is more than 90 degrees, and in that case it also negates `offset` before storing it in `OffsetOfArc`. After that, both methods branch on `flag` when `panelStyle.Position` is 2 or 0. The branch decides whether `endPoint` moves by plus or minus half of `ThicknessOfWall` along `normal1` (first method) or `normal1_1` (second method). The comment above the first declaration already says the value marks a bulge toward −YVector and flips the meaning of "outward". The name simply does not carry that meaning.

I'll rename it to `reverseBulge` in both methods, at the declaration, the assignment and the two conditionals in each, and change the comment in the first method to match. I considered a wider cleanup, such as pulling the duplicated position-shift logic into a shared helper or turning the `if` that sets the value into a direct expression. I'm not doing either. Those would change structure in two methods that are almost twins, and the point here is a pure rename that is easy to check. The Japanese comment "凸部が外部" above the second declaration stays where it is.

Each variable is local to its own method, so nothing outside these methods refers to it. I still have to catch every use inside both methods, and I need to make sure no `normal1`/`normal1_1` branch is left still reading `flag` and failing to compile. The behaviour should be identical. A regression check would build arc walls with positive and with negative arc offsets for positions 0, 1 and 2, and confirm that the computed endpoints and the stored `OffsetOfArc` are the same as before.